Logging from inside an error handler can itself throw. If the log directory or file name is invalid, or the file cannot be written, the caller gets a new exception and loses its own recovery. Writing to the log should never break the code that calls it.

At present, WriteToLog formats the line, adding a timestamp when logTime is true, and hands it to LogWriter.WriteToFile with the path from GetFilePath(directory, fileName). Nothing in between catches anything. A bad directory, illegal characters in fileName, a locked file, or a permission error therefore propagates out of the call. Most callers use this method inside a catch block, so a logging failure replaces the original exception and skips whatever recovery came after the log call.

The fix I want is to wrap both the formatting and the write in a try with an empty catch and a comment explaining why. I could fix this at each call site, or validate the path first, but validation cannot cover locked files or I/O errors. A single guard here covers every caller. I catch everything on purpose, because there is no useful fallback: a failed log attempt cannot be reported through the log. I should probably check whether GetFilePath creates directories or can throw on its own; keeping it inside the try covers that case either way. A test should call WriteToLog with an invalid directory and with illegal file-name characters and assert that no exception escapes. A second test should confirm that a valid path still writes the line, with the timestamp prefix when logTime is true and without it when logTime is false.